Several private fields in this form class have names that no longer match what they are used for. A menu is called a tray menu, a tooltip is called an about tooltip, two menu items carry vague "legacy" names, and a string list is called pending items. Anyone reading or maintaining the form is misled. Give these fields names that say what they actually hold.

The form declares a ContextMenu field named TrayContextMenu, a ToolTip named AboutToolTip, two MenuItem fields named ShortcutsLegacyItem1 and ShortcutsLegacyItem2, and a List<String> named PendingItems that is initialized inline to an empty list. The names do not describe the roles. The menu is probably the one for tags. The tooltip probably shows warnings. The two items probably belong to that context menu for extension and label actions. The list probably holds the names of other labels. The plan is to rename them to TagContextMenu, WarningToolTip, ContextExtensionItem, ContextLabelItem and OtherLabelNames. Types, initializers and the doc comments stay as they are.

Since these are private fields, every reference lives in this partial class. That includes the designer-side InitializeComponent code and the event handlers in the other file. All of them have to be renamed together, including any handler names or string literals that spell out the old names. I want to check those by hand rather than trust a plain text replace. The context menu comment says the menu is wired differently from ContextMenuStrip, so I'll confirm its assignment to the control keeps working. No behaviour should change. A build, plus opening the form and using the tag menu and tooltip, should be enough to confirm it.